The nested coroutine iterator for RefreshEpisodeDLCCoroutine inside EpisodeDataManager has property accessors that read and write native fields through field-info handles. Those handles are never declared or set up anywhere. The class also has no static constructor that resolves its native class, and no pointer-taking constructor. The project does not compile as it stands. Even if it did, the iterator could not wrap or reach the native coroutine object's state. The iterator should be a complete, usable wrapper over its native counterpart, like the other interop classes, so this part of the episode DLC refresh flow builds and works.

The iterator class _RefreshEpisodeDLCCoroutine_d__84 already has accessors, such as the one for <subDir>5__8. Each setter computes a field address as the object pointer plus il2cpp_field_get_offset of a handle like NativeFieldInfoPtr__subDir_5__8, then writes through il2cpp_gc_wbarrier_set_field. The handles those accessors use are declared nowhere in the class: NativeFieldInfoPtr__episodeBundleHandles_5__2, __yieldStopWatch_5__3, __loadAlwaysAvailableDataCoroutine_5__4, the three ___7__wrap handles and __subDir_5__8. That is the compile failure. There is also no static constructor, so Il2CppClassPointerStore for this type would never get its native class pointer.

The fix follows the usual interop pattern. I declare the seven handles as private static readonly nint. A static constructor then resolves the nested native type with GetIl2CppNestedType, using the outer EpisodeDataManager class pointer and the name "<RefreshEpisodeDLCCoroutine>d__84". It calls il2cpp_runtime_class_init on that pointer, then looks up each field by its exact compiler-generated name through GetIl2CppField. I also add a constructor that takes an nint pointer and passes it to base, so existing native iterator instances can be wrapped when the coroutine method returns one.

I could resolve field offsets lazily inside each accessor, but that repeats the lookup on every access and departs from how the rest of these wrappers work. Resolving once in the static constructor keeps the accessors unchanged and matches the outer class. The outer class is also gaining its own handles and static constructor in this same effort, with methods looked up by name and signature.

Ordering is the main edge case. The nested lookup depends on the EpisodeDataManager class pointer already being populated. The outer static constructor probably runs first, because the iterator is only reached through the outer class, but I should still check that. The field names must match the native ones exactly, including the 5__N suffixes and "<>7__wrapN". If any name is wrong, GetIl2CppField returns a null handle, and accessors would then pass that null handle to il2cpp_field_get_offset. Other files in this change also need attention: the outer class's handle block, fields added to AvailableEpisodeData, and using directives that are now unused.

A test should do three things. It should load the runtime and confirm that the nested class pointer is non-zero. It should confirm that every one of the seven field handles resolves to a non-zero value. Finally, it should run RefreshEpisodeDLCCoroutine, wrap the returned iterator through the pointer constructor, and check that subDir can be read back and written.